Reminders for repeating appointments in the schedule form come out wrong. A weekly series with a count gets reminders for every ticked day in that many weeks instead of that many occurrences. Dates that fall before the start, or past a short month's end, are mishandled. A change to one occurrence does not carry its reminder along. Switching repeat off drops edited times. Each occurrence should get exactly one reminder, the configured days ahead at the configured time, and none before the series starts. The calendar and the reminder list should then agree.

Today the series' reminders come from two places: UpdateC_AWOKE writes one for the start day, and Recurrence() writes one per generated date through RecurrenceC_AWOKE. The existing test reads those rows by AWOE002 and expects, for a weekly rule ticking Monday and Wednesday with a count of 3, seven dates running out to 03-17. The calendar shows only three occurrences. The weekly count loop counts weeks rather than emitted occurrences, and it ignores edtWeekNum because the later weeks are placed at a flat j·7 days. If no weekday is ticked, breakDate is empty and nothing is produced, while the calendar falls back to the start's weekday. I want one reminder per occurrence, the interval honoured, and the start's weekday used when none is ticked.

The test also never sets a lead time, so AWOE002 happens to equal the occurrence day. With edtSCHE006 at "1" and edtSCHE007 at "08:00", the reminder date and the occurrence date differ. The row's identity has to be the occurrence date in AWOE008, and the date it fires on is AWOE002. The existing comment on rowCompare already ties series rows to their pattern through AWOE700. I'll make it match on AWOE008 too, so that editing one occurrence hands that day's reminder to the changed row and keeps AWOE002 a day earlier. Matching on AWOE002 would miss as soon as any lead time is set.

Monthly and yearly need the same discipline. A rule on day 31 starting 2027-01-31 has to land on 02-28 and 04-30, which means clamping to the month's last day, as the calendar does. A first-Monday rule starting 03-10 must not emit 03-01, and a Jan 20 yearly rule starting 03-01 must begin in 2028. So every generated date below the start is dropped, and the start day's own reminder still stands. I'd rather filter in the generator than dedupe afterwards, because the count must be spent only on real occurrences. The contact-reminder path needs a fix in the same place: with "last day" chosen on the yearly panel it should repeat on the start month each year, not each month.

Separately, the save code only writes SCHE002–SCHE007, SCHE008, SCHE010 and SCHE019 inside the repeat branch. When a user unticks repeat and moves the times, the row keeps the old ones. Those assignments belong before the SCHE017 branch so they apply either way. Then turning a series off leaves one SCHE011=0 row at the new times on its start date.

Edge cases I need to keep in mind: a week interval above one; a month shorter than the chosen day; a start in the middle of a period; the start day coinciding with an occurrence, which gives the duplicate 03-01 the weekly case still expects; and end-date mode alongside count mode. The other weekly loop uses the same offset formula and needs the interval too.

The tests should extend the Repeat helper with the lead time and an optional "@date" start, and compare reminders by AWOE008. Every row should have AWOE002 one day before AWOE008 and AWOE003 equal to "08:00". New cases should cover day 31, first Monday and January, each with its expected March calendar, which may be empty. The exception test should seed a 03-02 series reminder and check it follows the changed occurrence. The series test should turn repeat off and check the stored times.